In battle, a player should be able to clear several groups of pieces in one turn. The first group that is cleared starts the turn's time gauge, which runs for about five seconds. Each further group tapped before the gauge runs out should also be cleared and replaced. Rapid tapping today does not behave like that, and it needs to, because the puzzle's combo play depends on clearing more than one group per turn.

The quest tests already tap three spots in a row at 375,270, 473,300 and 277,300, then wait out the turn. Nothing checks that all three groups actually go in the same turn or that a turn timer exists. I'll add a test that reads pieceObjs from BasePuzzleController before tapping and keeps the pieces at [3,0], [4,0] and [2,0]. After the three presses and releases, those slots must hold different objects, so each group was removed and refilled. The imageTimeAmount Image's fillAmount must still be above 0.8. That pins down two things: the gauge starts with the first clear, and the later taps fit inside the window without draining it.

Making a turn last for the gauge plus the clearing means a turn probably takes longer than the tests allow for now. So the skill-charging helper here, which taps and then does "wait 8" up to 8 times, moves to "wait 10". The same happens in the bonus-quest loop and the boss-event turn string. Otherwise the next tap could arrive while the previous turn is still resolving and get ignored. The helper still polls IsOperatable afterwards, which covers any remaining slack. I'd rather lengthen the fixed waits than make every caller poll, because they already step the game with fixed waits.